On the project page, the dialog for adding phases from the project type's template has an OK button, but clicking it does nothing. Picking a template phase should add it to the project together with its template sub-phases, keeping the parent/child structure. Picking the "all" entry should add every root phase with its subtree. Template phases already on the project must not be added twice. Afterwards the phase tree and the template list should refresh. The page's calls to the shared scalar-query helper also need to resolve to the intended module again.

Job codes already work: btnjobcodeOk_Click takes the user's pick and inserts rows, with a sort order based on the current max sort_order. Phases have no matching handler for btnPhaseOk, so the dialog's pick in hdn_phase is never acted on. The building blocks are already there. fp_InsertPhase inserts one project_phase from a pref_phases row, and fp_FindPrefPhaseChildren walks a template subtree. Both return strings of the form "newPhaseId;prefParentId" ended by an apostrophe, so I mainly need to wire them together.

The handler first loads the candidate template rows. These are pref_phases for the project type in hdnProjectTypeId, minus any whose pref_phase_id is already used by a project_phase on the Session("pid") project, ordered by sort_order. I add "pref_phase_id IS NOT NULL" inside the NOT IN subquery on purpose. Phases created by hand have no template id, and a NULL in a NOT IN list would make the filter return no rows at all. I pass both values as parameters instead of building the string the way the nearby sort-order queries do.

There are two pick modes. Guid.Empty means every root, and I treat parent_id that is NULL or equal to Guid.Empty as a root because the template data seems to use both. Any other value selects that single pref_phase_id. An empty hdn_phase or the literal "undefined", which is what the client side leaves when nothing was chosen, exits early. For each picked row I insert it and then its descendants, collecting the returned pairs.

The parent links can't be set during insertion. A child's project_phase parent_id must be the new project_phase_id of its template parent, and that row may not exist yet when the child's line is produced. So I link afterwards: once all rows exist, I walk the collected pairs. For each pair I set the child's parent_id to the project_phase whose pref_phase_id matches the template parent on this project, and I set node_has_children on that parent. I still need to check what fp_InsertPhase returns for the top-level pick. If it emits a pair whose template parent is not on the project, the subquery yields no row and parent_id ends up NULL, which makes it a root. That is probably fine, but it needs a look. Then project_phase.fp_UpdateSortOrder renumbers the phases. The tree is cleared and rebuilt through fp_PopulateRootLevel, and LoadTemplatePhases reloads so phases just added drop out of the picker.

Separately, the unqualified gf_ExecuteQueryScalar calls in this class, for both phase and job-code sort orders, probably no longer resolve unambiguously. I qualify them as mdlData.gf_ExecuteQueryScalar instead of renaming anything. The sibling pages are getting the same treatment for LorleNia.Security and AOCulture helpers, so this matches how the rest of the project is being fixed.

A test should pick a template phase that has two levels of children on an empty project. It should then assert that each inserted child has parent_id pointing to the correct new project_phase, that node_has_children is set on the parents, and that sort orders are contiguous. Picking "all" should add every root. Repeating a pick should insert nothing new. An "undefined" or empty hidden value should leave the table untouched. A project with hand-made phases (NULL pref_phase_id) should still be offered its template phases.